When the game resumes after a stop request, the scheduler's ticks restart only because the game's resume handler holds a reference to one Scheduler and calls it directly. Instead, the scheduler should restart its own ticks when the game resumes, without the game object keeping a scheduler reference.

Right now Scheduler already subscribes to TouchEnded and StopRequest through the event aggregator, so it stops itself on a stop request. Restarting is different. Its public Resume method, which schedules OnTick with 10, is called by the game's GameResumed handler. That handler resolves a Scheduler from the container right after CreateGameScene and keeps it in a field. This is lopsided. The game has to know about the scheduler, and it only ever resumes the one instance it resolved. The timers are static and carry across Scheduler instances and scenes, so that coupling is probably fragile.

I'll make Scheduler implement ISubscriber<GameResumed> and turn Resume into its OnEventHandler(GameResumed). Then stop and resume are symmetric and live in one class. On the game side I drop the _scheduler field, the Resolve call and the Resume call. Its handler then only restarts the background music, and I update its comment to match.

I still need to check that Scheduler actually gets subscribed to the aggregator when it is constructed, as it must be for StopRequest. I also need to check that nothing else calls Resume. A test should publish StopRequest and then GameResumed, and confirm that OnTick fires again.